Web-service calls through the data portal misbehave. A request made of data portal parameters can be mistaken for a portal action before the ticket check runs. Results carrying a remote exception or a keyed collection do not survive XML transport intact. These calls need to work like remoting.

Right now the handler deserializes the request and casts it with `tRequest as object[]` to see whether it is a `LogonPortalAction`. Because of array covariance in .NET, a `DataPortalParameter[]` passes that cast as well. So a plain parameter request is treated as an action array and its first element is read. An empty parameter array then fails with an index error before the ticket check, instead of being handled as an ordinary request. I want to exclude `DataPortalParameter[]` from the cast so that `tAction` is null for it. That sends it straight to the normal ticket validation. A length check alone would still treat parameter arrays as candidate actions, which is the wrong reading of them.

The web-service results also need to carry their types through XML. `ExceptionRemote` and `KeyValueCollectionEx` each get custom XML serialization that wraps a binary-serialized payload in one element. This keeps the exception type and the collection order. Other transport code probably needs a look too.

Tests should pin down several cases:
- With tickets on, a parameter-array request without a ticket raises `ExceptionAuthenticateRequest`.
- A logon action still bypasses the ticket check.
- Both classes round-trip through `XmlSerializer`, including the null-exception and empty-collection cases.